The obstacle scripts for the levels build their cell tags ("Col3Row7", "Col3Row7Extra", "Col3Row7Bg") through nested calls into the Boo runtime's string-addition helper. This keeps a dependency on Boo.Lang.Runtime that nothing else here needs, and it makes every tag lookup hard to read and check. The tag lookups should read as plain C# string concatenation and produce exactly the same tag text as they do today. That way, the Boo runtime reference can be dropped from scripts that only used it for this. The comments that explain the tag format should match the new form.

In the obstacle script, TunOnObstacles and the method that copies flags onto each cell both build tag strings by stacking RuntimeServices.op_Addition calls. The ints column and row are boxed to object before each call. For column 3 and row 7 the result is "Col3Row7", "Col3Row7Extra" or "Col3Row7Bg", and that string goes to GameObject.FindWithTag. The loops and what they do with the found objects are fine. Only the way the string is assembled depends on the Boo runtime, and here it is the only reason for the using Boo.Lang.Runtime line.

In C#, "Col" + column + "Row" + row + "Extra" evaluates left to right. The first operand is a string, so every int after it is turned into text with ToString, and the result is the same "Col3Row7Extra". For positive ints that text is just the digits, so the tags match what op_Addition produces now. I'm using plain + and not string.Format or interpolation because it keeps the column-first order obvious and stays closest to the existing comments. Those comments also describe the pieces being joined in order. I'll change the one comment that talks about Boo's op_Addition and boxing so it refers to the + operator. The other comments are about tag text and the null and undefined-tag behaviour of FindWithTag, and they stay true.

The order of the pieces has to be kept exactly: column first even though row is the outer loop. The local that shadows the field in the copy method stays as it is, because this change is only about strings. Nothing about null handling changes. A missing object still gives null and a NullReferenceException on GetComponent, and an undefined tag such as a missing "Bg" still makes FindWithTag throw.

Once the calls are gone, using Boo.Lang.Runtime can come out of this file. The sibling level scripts (Level123, 124 and 126) get the same treatment. In Level124 the Boo.Lang and UnityScript.Lang usings stay, since other code there probably still needs them. Level123 uses fully qualified names, so it has no using line to drop. I still need to check whether any file beyond these still calls RuntimeServices for other reasons before removing the Boo assembly reference from the project. That decision belongs outside this edit.

A test should check that, for a few column and row pairs, including single digits and the edges of the loop range, the built tags equal the old ones: "Col" plus column plus "Row" plus row, with an optional "Extra" or "Bg" suffix. It should also check that SwapTextures and the flag copy still reach every cell in the same order, and that the scripts compile without Boo.Lang.Runtime imported.